Two text-style grid columns clean up unbound cells in their own ways, and neither runs the shared cleanup the base column does. Recycled cells may keep old state. Unbinding should run the common cleanup in every column, plus only column-specific extras.

The first column's UnbindCellContent clears the TextBlock.TextProperty binding but never calls the base method. The second column, which sets text.Text directly from GetItemText, overrides UnbindCellContent just to null cellContent.DataContext, and it also skips base. Each column rebuilds part of the cleanup by hand, so whatever the base implementation resets is probably lost for these columns. That can leave stale data on recycled cell content and drifts from how other columns behave. I still need to check what the base does and whether it covers clearing DataContext.

The fix I want is to call base.UnbindCellContent first in the bound column, then clear its Text binding, which is the only part specific to that column. In the second column I drop the override entirely, because nulling DataContext adds nothing beyond base cleanup. That is only true if the base really clears it, so that check comes first. A test should unbind content from both columns, confirm the base-level state is reset and the Text binding is gone, then rebind to a new row and confirm the correct text shows.